Several classes that own native resources (NativeHandle4, PCAModel, NativePixelLutHandle and NativeGridHandle) expose a protected Dispose(bool) overload whose parameter is named A_0. The name says nothing about what the flag means. That makes the dispose pattern hard to read and to override correctly. It also shows an unhelpful name in IntelliSense and documentation for anyone deriving from these types. The parameter should carry the conventional .NET dispose-pattern name, so the meaning of the flag is obvious. Runtime behavior must not change.

Each of these types follows the standard dispose pattern. The public Dispose() calls Dispose(true) and then GC.SuppressFinalize. The protected virtual Dispose(bool) then branches on its flag. In NativeHandle4, NativePixelLutHandle and NativeGridHandle, the true branch sets disposed and calls ReleaseNative, and the false branch only calls ReleaseNative. In PCAModel, the true branch calls base.Dispose(true) and then, in nested finally blocks, disposes m_standardDeviationVector, m_meansVector and m_featureVector in that order. The false branch just forwards base.Dispose(false). The logic is fine, but the flag is called A_0, and nothing in the signature tells a reader or a subclass author that it means "called from Dispose() rather than from the finalizer".

The fix is to rename the parameter to disposing, which is the name the .NET guidelines and most code analyzers expect for this overload. I update each body's condition to use the new name and change nothing else. The MarshalAs U1 attribute on the parameter and the HandleProcessCorruptedStateExceptions attribute on the method both stay exactly as they are.

The bodies invite some tidying. In the three handle classes, ReleaseNative runs on both branches, so the code could be flattened. I am deliberately not touching that. The goal is a readable signature with behavior kept byte-for-byte equivalent. Reshaping control flow in finalizer-reachable code is a separate decision with its own risk. The same goes for the nested try/finally chain in PCAModel, whose ordering guarantees each vector is disposed even if an earlier step throws.

Renaming a parameter is not entirely free. Any caller that passes the argument by name, as in Dispose(A_0: true), would stop compiling. That seems unlikely for a protected method, but I should search for it. Overrides elsewhere that still use A_0 keep compiling, because C# lets override parameter names differ. Still, they would then be inconsistent and may draw analyzer warnings about mismatched parameter names. PCAModel derives from NativeValueBase2, whose own Dispose(bool) declaration still needs a look. If it keeps a different name, the override and its base disagree. Other subclasses of these handle types probably deserve the same rename for consistency. XML doc comments that reference the parameter by its old name would also need updating.

Edge cases are limited to preserving semantics. Dispose(true) must still mark the object disposed before ReleaseNative runs. The finalizer path must still release native memory without flipping IsDisposed. PCAModel must still call base.Dispose first and then dispose its three vectors in the same order, even when one of them throws.

A test should pin two things down. Reflection on each of the four Dispose(bool) methods should report the parameter name as disposing, so the rename cannot silently regress. Behavioral tests should confirm that calling Dispose() leaves IsDisposed true and triggers ReleaseNative once. For PCAModel, they should confirm that each owned vector ends up disposed after the model is disposed. Those checks show the rename changed the signature's readability and nothing about cleanup.